The settings view model sits on an older editor surface. It calls OnDeleteKeyPressed on the current tool and reads fields such as Parent, BgGrid.IsEnabled and BgSelection directly from the background context. The shared editor component now exposes its host window, grid switch and selection set through accessor methods, and its tools handle deletion under a different entry point. The view model has to follow that surface so that deleting points or curves, toggling the grid, setting the owner window and reading or loading the device selection keep working the same way for the user.

Right now the view model talks to the background editor context through fields. It reads and assigns `Context.BGContext.Parent` for the window, reads and flips `BgGrid.IsEnabled` for the grid toggle, and goes through `BgSelection` to load or read the selected universes. The delete command calls `Context.CurrentTool.OnDeleteKeyPressed()` and then runs `UpdateWEDevices`. In the other commands I'm touching, the curve tool's delete override is now `DeletePressed`, selection is `GetSelectionSet()` with `GetUniverses()` and `ClearUniverses()`, and the grid flag is `GetEditState().GetUseGrid()`. So the view model is the caller still using the old shape.

The fix is a straight renaming of each access, with no change to behaviour. `Parent` becomes a pass-through to `GetHostWindow()` and `SetHostWindow(value)`. `GridEnabled` reads `GetEditState().GetUseGrid()` and writes through `SetUseGrid(value)`. It still raises `OnRedrawRequired` and the property-change notification in the same order. `SelectDevices` and `GetSelectedDevices` switch to `GetSelectionSet()` and keep the same `LoadUniverses` and `GetUniverses().Select(GetUniverse)` logic. The delete command calls `DeletePressed()` and still refreshes device data afterwards.

I could keep the old fields alive as shims on the context. That would split the API into two ways of reaching the same state, and the sibling commands are already moving off `Scene.SelectedShapes` and `SetDevices`. Adding shims would only delay the cleanup, so I'm going fully onto the accessors.

There are two edge cases. `GetEditState()` and `GetSelectionSet()` are called on every get and set, so they need to return the live objects and not copies. Otherwise toggling the grid or loading a selection would be lost. I should check that in the context class. It's also worth a look whether `SetUseGrid` already triggers its own redraw, since that would lead to a double render here.

For tests, I want to pin down four things. Toggling `GridEnabled` flips `GetUseGrid()` and fires `RedrawRequired`. `SelectDevices` followed by `GetSelectedDevices` round-trips the same indices. Setting `Parent` is visible through `GetHostWindow()`. The delete command reaches the tool's `DeletePressed` and then leaves the device data updated.